The boss-fight test checks that the reward log reads "Gold +600\nEXP +300\n" and that the coin total updates. It never checks that the 300 EXP actually lands on the hero. I want the test to confirm the level shown in the player bar after the boss, so an EXP regression gets caught.

Right now the test waits for the Orc Camp map name and for the log to read "Gold +600\nEXP +300\n". It then asserts that Fight.fightBoss was called once and that Txt_Coin under PlayerBar shows 6760, and waits for FightBossBtn to reappear. The log line only proves the reward was announced. If the EXP were logged but never applied, the test would still pass. The coin check already covers the gold half, so I'll add the matching check for experience.

I'll read the level text from PlayerBar/Txt_Level right after the coin assertion, while the HUD still reflects the boss reward and before normal fights resume and grant more EXP. I expect "Lv6". That value depends on the hero's starting EXP and the level thresholds in the test setup, so I need to confirm that 300 EXP really crosses into level 6 there and not past it. I'll also update the comment above the coin assertion to say the EXP levels the hero up.